The antique shop interior diagram still refers to several sequence fields by short opaque names such as dq, ea and dy. Because of this, nobody can tell which conversation or music a branch plays when the player is not in training. Even the doc comments have to say "the usual dq sequence." Other scene scripts are moving those fields to descriptive sceneVar_ names, so this diagram should use the descriptive references as well. It should also say in its comments what each branch plays. The playback logic has to stay the same.

Right now the diagram's handlers branch on localVar_AntiqueShop_Interior_InTraining. In the lighter look handler, the non-training branch null-checks dq and then calls Play(null) on it as an ISequence. The Zippo use handler does the same with ea in its non-training branch, and another handler plays dy when training is active. The fields these names refer to are being renamed in the declaring class. The old letter-named fields and the comment there that explained keeping them are going away, and descriptive sceneVar_..._Copy fields replace them. Once that happens, this file no longer compiles against the old names, so I have to update the references. There is a comment-only option of leaving the names alone and explaining them, but it stops being possible when the fields are renamed.

My mapping is this: dq becomes sceneVar_AntiqueShop_Interior_RosesDesk_Look_Conversation_Copy, ea becomes sceneVar_General_AlreadyDone_Copy, and dy becomes sceneVar_AntiqueShop_Interior_Music_TrainingProjection_Copy2. I'll update the summary comment to say that the lighter look sequence replaces the desk look sequence during pre-training projection. The Zippo comment will name the already-done sequence. Each reference sits in a null check followed by a cast and Play, and I change both spots together so the check and the call never refer to different fields. The else branches that handle a missing sequence stay exactly as they are.

I still need to check a few things. The renamed fields must have the same types as before, ISequence rather than GameObject, because the casts depend on that. The scene's serialized bindings also need to keep pointing at the right objects after the rename, otherwise the null checks start failing quietly. A test should drive each handler with InTraining both false and true and confirm that the expected named sequence receives Play.